The sub-weapon test for battle prep only covers equipping a sub-weapon the player already owns. It skips the more common case of buying one on the selector first. When a player buys a sub-weapon there, it should be fitted straight away, without pressing equip. It should also be saved to the account's designated sub-weapons and recorded as recently used. The test should cover this buy-then-fit path so that it cannot quietly break.

Today the test gives the account sub-weapon 40006 directly through Relogin (Gun2["40006"] = 0). It then opens battle prep, picks 40006 in the selector's scroll container and presses m_EquipSubWeaponButton. After closing, it checks that Gun2Designate contains 40006 and that the session's RecentGun2Id does too. That only exercises the explicit equip button. The buy flow, where 40006 should be fitted as soon as the purchase completes, is untested. The lobby tutorial already teaches fitting with the equip button, so that path has other coverage, and the purchase path is the one at risk.

I'll rework the test so the account starts with only 40001 in Gun2, 40001 in the designate slots, and enough GMoney (5000) to buy. That way 40006 is not owned beforehand. After selecting it, the test presses m_BuySubWeaponButton and confirms through the CheckBoxUI m_GotoBtn. It then waits until m_UnEquipSubWeaponButton is active, which shows 40006 is now fitted without pressing equip. Replacing Gun2 wholesale, instead of just dropping 40006, keeps the setup independent of whatever the default account owns. The existing close-and-save checks on Gun2Designate and RecentGun2Id stay as they are. I'm assuming 5000 covers 40006's price; the actual price needs a look. I'll rename the test and add a short comment explaining the intent.